The test checking that config values survive the cipher round trip is cluttered with hand-written reflection lookups for the private encrypt and decrypt methods. It should read as plainly as the other tests, so its intent is obvious and maintenance is easier.

Today ConfigValuesSurviveTheCipherRoundTrip builds two MethodInfo objects with GetMethod and the NonPublic | Instance binding flags. It then calls Invoke with object arrays to run AES_encrypt and AES_decrypt on a cyraRa instance. The assertions themselves are simple. The value "token-é-123" is encrypted, the stored text must differ from it, and decrypting must give it back. That intent is buried under the plumbing. The test class probably already has a small Call(instance, name, args) helper that wraps this private-method invocation, and I want to check that before relying on it. If it exists, this test should use it rather than repeat the lookup code.

I'll route both calls through Call, cast the encrypt result to string, and pass the decrypt result straight into Assert.Equal. The behaviour being pinned down stays exactly the same. The ciphertext must differ from the input, and the round trip must preserve the non-ASCII character. No production code needs to change.